Typing search text that is not a valid regular expression, such as "Alfa (", and pressing the forward search button should not crash the calendar. The user should get one message box, and the calendar view should stay where it was.

The search buttons probably build a regular expression straight from the filterEdit text. An unbalanced bracket like "Alfa (" then makes the Regex constructor or match throw, and nothing catches it. The "nothing found" case is already answered with a message box and leaves ViewStart alone. Bad pattern text deserves the same polite treatment. I could escape the text so it is always read literally, but that would take pattern searching away from users who rely on it. Instead I keep the pattern behaviour, catch the parse failure and report it in a message box. The search then stops before anything moves.

The forward and back searches probably share the matching code. I still need to check that the back button is covered as well. In the existing search test, after the "no match" step, I set the filter text to "Alfa (" and click searchNextBtn. The test should check that exactly one message box appears and that ViewStart is still from.AddDays(-10).